The settings dialog page has fallen out of step with the shared configuration and byte-size helpers that the other dialog pages now use. It still builds its combined CSS and JS bundle names, and parses the two size fields, the old way, so it is inconsistent with its sibling pages and probably no longer builds. The page should again name its combined bundles through the same configuration entry point as the other dialogs. "Max size to compress" and "chunked transfer threshold" should still save the parsed size, or the default size when the text is invalid.

Today the static constructor of SettingsDialogPage builds the names for "settingsdialog-combined.css" and "settingsdialog-combined.js" through FileVistaConfiguration.GetResourceName. The sibling pages (RootFolderDialogPage, UserImportDialog, UserSettingsDialogPage) all now call FileVistaConfiguration.ResManager for the same job, and UserSettingsDialogPage drops GetResourceName too. So this page probably calls a member that is going away. I will switch both bundle names to ResManager and keep the bundle contents and order exactly as they are. I won't add a local wrapper or alias, because then this page would differ from the others for no reason.

The save path calls ByteSizeValue.TryParse with ref arguments. That signature probably now takes out, so I will change both calls. The comment says a failed parse leaves the value at default(ByteSizeValue), which is then saved. With ref, that held because the caller had set the variable beforehand. With out, the method itself must assign the value on failure, so I still need to check that the failure branch in ByteSizeValue assigns default rather than some other value. The explicit default(ByteSizeValue) initialiser on downloadWithChunkedTransferThreshold becomes redundant but harmless, and I will leave it.

A test should check three things. Text "10" with the selected unit value parses to that size for both fields. Non-numeric or empty text saves default(ByteSizeValue). The combined CSS and JS bundles still resolve and serve Page.css, TabPanel.css, Util.js, TabPanel.js and Common.js. The other remaining callers of GetResourceName and of ref-style TryParse still need a look.